The PDF export for the issue slip (PhieuXuat), the receipt slip, and the revenue report looks up the PDF export format by parsing its name from a string at runtime. This is roundabout and a typo would only show up when exporting. Please make these exports name the PDF format directly, with no change to the output.

Right now the export method loads PhieuXuat.rpt, sets the data source, and builds the export format with Enum.Parse on the string "PortableDocFormat", cast back to CrystalDecisions.Shared.ExportFormatType. It then calls ExportToDisk with it. Parsing by name gives the same value as the PortableDocFormat member. The only differences are that a misspelling is not caught by the compiler and there is a runtime lookup for nothing. So I am passing ExportFormatType.PortableDocFormat straight to ExportToDisk and dropping the local variable. I am not adding a configurable format, because nothing here asks for anything but PDF.

The file name expression stays exactly as it is. It still produces "PhieuXuat_ 'PX01'.pdf" with quotes and a space, written to the working directory. The existing comment still describes it correctly. report.Dispose() stays after the export. The receipt-slip form and the revenue statistics form use the same Enum.Parse pattern, so I am changing them the same way. A check should confirm that the exported file is still a PDF with the same name.